The `Header` control's naming is backwards. The private backing field is `NavPage`, while the public property that every page sets is `_NavPage`. That contradicts the convention the pages themselves follow and makes callers look like they are touching a private field. The public navigation property should carry the plain name `NavPage`, so the header reads like the rest of the code.

Right now `Header` stores its navigation page in a private field named `NavPage` and exposes it through a public property named `_NavPage`. `OnBackTapped` pops through that property. Every page that hosts the header assigns `_pageHeader._NavPage = navPage` (or `pageHeader._NavPage` in one case) after `InitializeComponent`, most of them next to their own `_NavPage` member. So the underscore means "private" on the page and "public" on the header. That is confusing, and it is easy to mix the two up.

I'll swap the names: the field becomes `_NavPage`, the property becomes `NavPage`, and `OnBackTapped` awaits `NavPage.PopAsync()`. Because this is a rename rather than a new alias, every host page that assigns the header's property has to move to `.NavPage` in the same change, or the build breaks. A careful search across the project catches them all. A quick check that the back tap still pops the stack on a couple of pages is enough.